In the Luxor bonus setup coroutine, the callback that creates the ambient effect names its local after the Unity type, calling it `gameObject`. That name is easy to mix up with the component's own `gameObject` property. Give the local a name that says what it holds, so the code reads clearly and nobody grabs the wrong object later.

In the callback passed to `AssetBundleManager.GetAssetFromBundle` for "prefabs/SubViews/LuxBonusAmbient", the code instantiates the prefab and stores it in a local called `gameObject`. It then parents that object to `LowerCenterAnchor.transform` and sets its local position to (0, 1100, 70). Inside a MonoBehaviour, `gameObject` already means the component's own object, and this local hides it within the lambda. The behavior is correct today, but a reader can easily think the code is moving the host object. Anyone who later edits the callback could also reach for the wrong one.

I'll rename the local to `ambientEffect`, which matches the asset's purpose. The instantiation, parenting and position values stay exactly as they are. The next callback, for LuxorUFO, assigns to the outer `particleObj`, so it doesn't need the same treatment. This is a pure rename with no runtime effect, so a test only needs to confirm that the ambient effect still appears under `LowerCenterAnchor` at the same local position.